Several path-drawing problems in the factory viewport need fixing. An arc whose end point lies behind its start direction is drawn as the short arc, never one sweeping past a half circle. A second click that produces no arc preview, such as a click too near the start point or straight along the start direction, leaves the tool in a broken state. A newly added AGV is placed at its default spot rather than where the user clicked on the path. The decision-point dialogs, the per-frame coordinate font and the mouse-enter event also need tidying.

The arc preview takes the sweep from Vector2D.AngleBetween(V0, V1). That angle never tells which side the end lies on, so any end point past the half circle gets the smaller complementary sweep. The drawing plane already encodes the start tangent as its AxisY. If the vector from the plane origin to the current point has a negative dot product with AxisY, the arc has passed the half circle, and the sweep should be 2π minus the angle. Reading the sign from the plane is simpler than building a signed angle in 2D and then mapping it back. The existing check that the sweep is greater than 0.001 still decides whether an arc is created.

When the second click of an arc produces no preview, drawingPlane stays null. The arc-drawing branch for points.Count == 2 probably depends on that plane, so it would either fail or build nonsense. This happens when the click is within a grid step of the start or lies along the start direction. I want a branch placed before the arc-drawing one that only drops the second point, so the start point survives and the user can simply click again. I considered clearing all the points instead, but that would throw away a valid start for what is only a misplaced click.

For a new AGV, the code currently calls agv._br.InitialLocation(), which ignores where the user clicked. The click point is in world coordinates, but the path's curves lie in the path block's frame, the same arrangement the decision-point code deals with. So I copy the _CurrentAgvPath._br transformation matrix, invert it, and map the click into the block frame. I then run the closest-segment search over _ListCurves, which writes the segment id and parameter straight into agv._iNowAtSegmentId and agv._dNowAtCurve_t. Finally I call CalculatePosition_For_SegmentId_T with true so the AGV faces along the path. A run then starts from those stored values. I copy the matrix rather than inverting the block's own transformation, so the block itself is left untouched.

There are smaller leaks too. The decision-point forms, dpf for AGV and pnf_Dec_PtFrm for PNF, are never disposed after their dialogs close. I dispose each one at the end of its branch, after the tree nodes are updated. DrawOverlay creates a new Arial font on every overlay draw while the action mode is None, so I wrap that font in a using block. OnMouseEnter sets cursorOutside but never calls the base method, so MouseEnter subscribers probably never fire. Calling base.OnMouseEnter(e) fixes that.

Some edge cases. If the AGV path has no curves, the closest-segment search may leave its outputs unset. I still need to check how it behaves in that case. The dot-product test treats a point exactly on the plane's X axis line, where the dot product with AxisY is zero, as the short arc, which is fine there. The dialog disposals must happen whatever the dialog returns, and placing each one after its if block ensures that.

Tests should cover the following. An arc whose third point lies behind the start tangent gets a sweep greater than π. A degenerate second click leaves exactly one point, and the next click acts as the second point again. A new AGV placed on a path moved away from the origin ends up on the nearest curve point, with matching segment id and t. Repeated overlay redraws no longer leak fonts.